Save space swaps each marked duplicate for a hard link to its kept copy. While the indexer's watchers are running, the linked copies lose their index rows and hashes. They should keep them, because nothing was deleted: a file still sits at that path.

The watcher's deleted handler builds a FileInfo for e.FullPath. It exits early only when the file still exists and carries the Hidden attribute. Every other case goes on to delete the row. Save space removes the marked copy and puts a hard link in its place. So the watcher sees a Deleted event and a Created event for a path that is occupied again. Mono raises these events in no fixed order. If Created is handled first, the later Deleted finds a plain, non-hidden file and still drops the row. I'll widen the guard to exit whenever fAttr.Exists is true. Only a file that is really gone is treated as deleted. A hidden file that still exists also takes this exit, so that case behaves as before.

The Save space assertion comes out of the in-process search tests, and the test driver is renamed so it can run Save space under the indexer. The new test should check that each linked copy keeps both its row and its hash after the watchers have seen the change.